The procedural GUI scripts (text bar, progress bar, image, button, text) have layout math cluttered with `(float)` casts on values that are already floats, such as `FontSizeX`, `FontSizeY` and the local `BlockHeightAspectRatio`. The noise makes the sizing and positioning formulas hard to read and review. They should read cleanly, while every rectangle, scale and position comes out exactly as it does today.

In `AWE_guiProcTextBar`, `FontSizeY` is computed as `PercentFontSizeY*0.01f*Screen.width`, so it is already a float. `FontSizeX` is probably the same. Yet `TamanoTex` and `Position_xy` cast `FontSizeX` to float again, and `TexBarArea` casts `FontSizeY`. The other GUI scripts do the same with `BlockHeightAspectRatio`, which is either a float local set to `Screen.height+0.001f` or, in the progress bar, probably a float too. They also cast `YPercentOffset`. None of these casts changes the result, so I can drop them. Each of these files needs the same cleanup so the whole family reads consistently.

The one real risk is integer division. Where both operands are `Screen.width` and `Screen.height`, which are ints, the cast has to stay. So I keep `((float)Screen.width/(float)Screen.height)` and the `(float)Screen.height` factors untouched. `YPercentOffset` is probably a float. Even if it were an int, every place I uncast it is divided by a float, either `(float)Screen.height` or `BlockHeightAspectRatio`, so the division stays floating-point. Cases like `(Screen.height-tloc.y)/BlockHeightAspectRatio` are float for the same reason. A useful check is to compute `TexBarArea`, the `localScale` values and the `position` values at a few resolutions, including non-16:9 ones. The results should match the current build exactly, and the attached-to-object path should be covered too.